Database connection details for the exam result database are written directly into the exam panel's mail-sending code, and also across many other forms. Changing server or credentials means editing and rebuilding source. The connection should come from the application's configuration instead, so deployments can change it without code edits.

In exampanel, two routines build an OLE DB connection string from literal pieces. Each one joins the SQLOLEDB provider, a server, the solrenor_azure database, and a user id and password. Both then feed Path to an OleDbConnection and to an OleDbDataAdapter that selects regno from testresultlogincontrol. The same literal is repeated in each routine. The same problem shows up across the project: Usermgmt, ERPHOME, ControlPanel, SearchNews, the GlobalCls module and others each carry their own copies. The copies already disagree on host names.

I'll keep the "Provider=SQLOLEDB;" prefix in code and append My.Settings.solrenor_azure. That follows the pattern used elsewhere, where the same setting is used bare for SqlConnection and prefixed for OLE DB. I won't store a separate OLE DB setting, because then two values would have to be kept in sync. The queries and their parameters stay the same.

The setting must exist in the project settings with a server, database, user id and password, and no Provider keyword, otherwise the prefixed string breaks. A check should confirm that both exampanel routines open successfully against the configured value.